The managed-ports work in the service needs its own namespace beneath the service namespace, named after managed ports. Today the router-definition provider reaches the core managed-ports types through a file alias with that same short name. Once the service namespace exists, that short name in the provider points at the service namespace instead of the core one, and the provider stops compiling. The provider should keep working exactly as now: same refresh, same fallback to built-in definitions, same combining. It just needs to keep referring to the core types without clashing with the new service namespace.

RouterDefinitionProvider lives in the file-scoped namespace Peldedex.Service. It refers to Peldedex.Core.ManagedPorts through the compilation-unit alias `ManagedPorts`. It uses that alias for the loader delegate type returning VerifiedRouterDefinitionsV1, for the `current` field set to RouterDefinitionSet.BuiltIn, for the Current property and GetAsync, and inside the refresh, which combines the verified definitions through RouterDefinitionSet.Combine. Null verified results or null definition lists are treated as an empty array.

The managed-ports service code is about to move into the namespace Peldedex.Service.ManagedPorts, with types like ManagedPortsSecretStore, RouterEntitlements and the router drivers. C# name lookup starts at the innermost namespace. From inside Peldedex.Service, the member namespace `ManagedPorts` is found before any alias declared at the compilation-unit level. So every `ManagedPorts.RouterDefinitionSet` or `ManagedPorts.VerifiedRouterDefinitionsV1` here would resolve into the service namespace, where those types don't exist, and the build breaks. Nothing about runtime behaviour is wrong. This is purely a naming collision that the new namespace introduces.

I'll rename the alias to `CoreManagedPorts` and update every use in this file. I considered a few other options. Writing `global::Peldedex.Core.ManagedPorts` everywhere is noisy. Importing Peldedex.Core.ManagedPorts as a plain using would work, but it drops the visible "this is the core type" qualifier that the file clearly wanted. It could also cause ambiguity if the service ever grows similarly named types. Moving the alias inside the namespace declaration is another option, but an alias and a namespace member with the same name in the same declaration space is an error, so it doesn't help. A distinct alias name is the smallest change, and it keeps the intent readable.

Edge cases are few because the logic doesn't change. The cast in the definitions line still needs the nullable-enumerable form so that the `??` fallback to an empty array of the core RouterDefinition type type-checks. I'll keep that as it is and only swap the qualifier. The exception filter and the Volatile reads and writes are untouched. Other files in Peldedex.Service (not the sub-namespace) that use the same `ManagedPorts` alias probably need the same rename, so I'll search the project for that alias. Files now inside Peldedex.Service.ManagedPorts can import the core namespace directly, as RouterEntitlements does.

For tests, this is mostly a compile-time concern: the project has to build with the new namespace present. The existing provider tests should pass unchanged. Those cover built-in-only behaviour when the loader is null, combining verified definitions, treating a null result as no definitions, and keeping the previous set when loading fails. It's worth checking that at least one test exercises the refresh path, so the renamed types in the combining code are actually compiled and run.